The startup tests hard-code the Android save folder, "/sdcard/Android/data/com.SolbeNex.DesktopDungeons/Saves/DD_Saves_Default/". Other tests that check profiles or the temporary run file depend on that path too. When the game's own file code puts saves somewhere else, the tests look in the wrong folder and fail or pass for the wrong reason. The tests should find profiles and the temp run file wherever the game itself puts them.

Right now `Saves` is a const string holding the sdcard path. `CreateProfile` checks `File.Exists(Saves + _name + ".sav")` against it, and the score tests build their `TempRun` path the same way. If FileIO resolves its paths differently, each copy drifts out of sync with the game. FileIO already knows the real locations, but its path methods are private and instance-level. So I'll add a small reflection helper, `GameFile`. It looks up a non-public instance method by name and by its argument types, invokes it on a fresh `FileIO`, and returns the resulting `FileInfo.FullName`. `Saves` becomes a static readonly string: the directory of `GetProfileInfo_Android_Default("default")` plus a trailing slash, so existing concatenations keep working. I'll need `System` and `System.Reflection` imports.

I could copy FileIO's path logic into the tests, but that would reproduce the very drift I'm fixing. I could also make FileIO's methods public, but that changes game code just for tests. Reflection keeps the game untouched. The weak point is that a renamed method makes `GetMethod` return null, and the test class would then fail to initialise. That is loud enough to notice.

While I'm here I'll make the helpers `internal`; they are test plumbing, not an API. The score tests' temp-run path should come from `GameFile("GetTempInfoFile")`. A check worth having: a profile made through `CreateProfile` actually turns up under `Saves`, which shows the resolved folder matches where the game writes.